Exporting a process report that has party and agenda columns but no process columns does not give the expected array from `retornaArray`. The result should start at the first slot and list the parties and then the agenda columns, in order, with nothing missing.

In `retornaArray`, `qtdeItens` first counts every column across the lists, and that total sets the size of the result array. The process columns are copied at index 0 when there are any. The copies that follow probably use `qtdeItens` as their running offset. But it still holds the full total at that point, so when there are no process columns the party copy probably starts at the end of the array. That either throws or puts the columns in the wrong place. I want to set `qtdeItens` back to zero right after the array is allocated. Then the same variable serves as the write cursor, and I don't need a second counter or to rewrite each copy.

I still need to check that the process branch moves the cursor forward by its own length. Otherwise, when processes are present, the parties would overwrite them. A test should build an export with only `listPartes` (ativo, passivo) and `listAgenda` (prazo). It should assert that the result is exactly ativo, passivo, prazo, which fixes both the starting slot and the order.